Several scene-building files each set private serialized fields through their own inline reflection, and the Scenes helper that does it is private to that class. I want one shared way, usable from any builder, for filling these fields, so the code stops repeating itself.

Today the item shop popup builder fills Purchaser's private productData by calling GetField with Instance and NonPublic flags and then SetValue. The menu builder does the same for UITextHelper's languageKey. Scenes has its own private Set helper that also includes public fields and uses a null-conditional SetValue. So the same reflection is written three ways, and only Scenes can use the tidier version. I plan to move that helper onto the public Make class as Make.Set. All builders already go through Make, so every caller then uses one call, and the System.Reflection usings in Popups and Scenes can go.

I prefer this to keeping a private copy per class, which is what the code now suggests. One edge case changes. The inline Popups call would throw if productData were renamed, but Make.Set silently does nothing. A test should therefore check that the Purchaser really ends up holding the three products, and that languageKey holds "text_label_menu".